The main screen has no way to reach the app's settings: only the notepad tab is hosted. Users need a settings tab that lists User Settings, License, External Devices, About and Contact Us, opens each page, and lets the back button step out of a page to the list before it leaves the tab.

MainActivity hosts its tabs from the static tabs dictionary, where each key is both the fragment tag and the id of the tab's button. At present it holds only tab_fragment_notepad mapped to NotepadFragment, so a settings tab needs its own entry, tab_fragment_settings, mapped to SettingsListFragment. That fragment probably expects its host to implement its IOnItemSelectedListener interface. The list shows its pages itself, so the host's OnItemSelected can stay empty. I think that is simpler than having the activity do the navigation.

Back is the tricky part. With the default OnBackPressed, back would pop the activity's stack or leave the app while a settings page is still open. So I override it: when the fragment in Resource.Id.content is the settings list, I pass the press to its OnBackPressed. Any other fragment still gets the base behaviour. SettingsListFragment still needs a look to confirm it falls back sensibly when it is already showing the list. A device test should tap the settings tab and check the five items. It should then open each page, change preferences such as trackColor, and check that back returns to "0: User Settings".